The menu screen's path save and load error handling still uses Windows Forms message boxes, so it ties the game to WinForms. The wider effort is to remove that dependency so the game can run cross-platform. Save or load failures should still be reported, just without WinForms.

Right now, when saving or loading a path throws, the catch block formats a message and shows it through System.Windows.Forms.MessageBox.Show with an error icon and OKCancel buttons. The button choice is never read. The rest of the project is being moved off WinForms. Startup paths are switching to AppContext.BaseDirectory, Cursor.Show/Hide is giving way to IsMouseVisible, and using System.Windows.Forms is being dropped elsewhere. So this file can't keep calling MessageBox.

The simplest replacement is to write the same text to the console, prefixed with the old dialog title. That keeps the information without bringing in another UI dependency. I could build an in-game dialog instead, but that would be more work than these error paths need. Swallowing the errors stays as before, so callers still can't tell that saving failed, and I'll update the comment to say the errors go to the console. A useful test is to force a write failure and check that the console gets the "Error Saving Path!" text and that nothing is thrown.